Reading an integer option through the options manager's GetIntSlow does not give back a plain int today, so every caller has to add an explicit cast. Integer getters should return int directly, so reads like the preload status need no cast and cannot silently narrow.

In this phase the stored preload status is read twice with GetIntSlow(PreloadPhaseOptionsKey, 0), and each read is wrapped in an (int) cast. One read is right after the preload manager's Setup, and the other is inside the HAS_SEEN_MAP_2 branch before the comparison against PreloadLevelTerminated. The cast is there because GetIntSlow probably returns something other than int. That makes every call site noisy, and a narrowing cast would drop any out-of-range value without warning. I'd rather fix the return type once in the options manager than keep casting at each use. Once it returns int, these casts become redundant, so I drop them.

Other callers of GetIntSlow elsewhere in the project may also cast or store the result in a wider variable, and they need a look. The setter side and how values are stored also need checking, so that writing and reading agree on int. A test should pin down two things. First, a stored -1 (PreloadLevelTerminated) reads back as -1, so the preload is skipped. Second, the default 0 and positive statuses still pass the greater-than check and restart Preload.